The form that sets display formats for the sales grid (dgvSales) and sales detail grid (dgvSalesDetail) holds the two format strings in local variables named floatVauleFormatString and floatVauleFormatString1. The first name is misspelled, and neither name says which one is for monetary amounts and which is for weights. That makes the block easy to misread and easy to break when someone adds a column and picks the wrong format. Please give the two format strings clear names that say what they are for, without changing which columns get which format or how anything is displayed.

Right now this section builds two format strings from system settings. The first is "F" followed by the value of the invoice amount decimal places setting (开票金额小数位数). It is stored in floatVauleFormatString and assigned as DefaultCellStyle.Format to a long run of money columns, such as GoodsAmount, DiscountAmount, TotalAmount and ReceivableSum in dgvSales, and SalesPrice, Amount, MarkedPrice and GoodsSettlementAmount2 in dgvSalesDetail. The second is "F" followed by the product weight decimal places setting (商品重量小数位数). It is stored in floatVauleFormatString1 and applied only to Weight in dgvSales and DetailWeight in dgvSalesDetail.

Nothing here is functionally wrong. The problem is readability. "Vaule" is a typo. "floatValue" describes the data type, not what the format is for, and the trailing "1" is the only thing telling the two strings apart. The comments above each block do say which setting is involved. But once you are reading the column assignments, the name is all you see, and amounts and weights look the same. Someone adding a new weight column could easily copy an amount line and never notice.

So I am renaming the first variable to amountFormat and the second to weightFormat. Each name now says which setting it comes from and which kind of column it should go on. The code also hints at a bigger cleanup: put the column names in arrays and loop over each grid. That would remove most of the repetition. But it changes the structure and the order of the assignments, and it mixes refactoring with renaming. The comment warns that an unknown column name makes the Columns indexer throw and stops the rest of loading. A loop keeps that same behavior, but reviewing it means checking every name against the array again. A rename alone can be reviewed at a glance, so I am keeping this change to the rename.

Both variables are locals declared in this block. The rename should not reach anything outside the method. I still need to check the rest of the method, past the closing #endregion, for any later use of either old name. If one exists, it has to be renamed too, or the build will fail. Inside the block, every assignment that used the amount string now uses amountFormat, and the two weight assignments now use weightFormat. The set of columns and the format each one gets stay exactly as they are.

A few edge cases stay as they are. When dtSetting is empty because the cache check failed, GetSystemSettingValues returns whatever it returns in that case. The resulting format string is the same as before, because the expression building it does not change. The existing comments explain "F2" and "F3" with examples, and they still match the new names, so they need no edits. No other file refers to these locals.

For testing, the point is that the output is identical. After the form loads, every amount column in both grids should have a DefaultCellStyle.Format of "F" plus the invoice amount decimal setting. Weight and DetailWeight should have "F" plus the weight decimal setting. A quick manual check is to set the amount decimals to 2 and the weight decimals to 3, then confirm a value like 12.5 shows as 12.50 in an amount column and 1.5 shows as 1.500 in a weight column. A clean compile confirms that no stray reference to an old name is left.